The SDK's Project wrapper classes alias the object-model namespace Cyteza.Ets.ObjectModel.Project under different, cryptic names in different files (Knpk, E, VE). That makes the wrappers hard to read and compare. All of them, including DeviceBinaryData, should use one clear, consistent alias that says what the aliased types are. Behaviour should not change.

DeviceBinaryData imports Cyteza.Ets.ObjectModel.Project as Knpk. It uses that alias in its internal constructor parameter and in the TypedDeagleObject property, both in the return type and in the cast of DeagleObject. The sibling wrappers do the same thing under other names: Connector and Device use Knpk, Trade uses E, and DeviceBinaryDataCollection uses VE. The name Knpk says nothing about what it refers to, and it is unclear why it was chosen. Because these wrappers all hold "deagle" objects from that namespace, I'm settling on DeagleProject everywhere.

This is a pure rename of an alias. The target namespace stays the same, so the types, the constructor signature and the casts resolve exactly as before. I have to replace every use of the alias in this file, or it won't compile. I don't have to change the other wrappers together with it. Trade keeps its plain using of the namespace next to the new alias. The compile itself is the real check; the existing tests should pass unchanged, and no new test is needed.